In AuditEngine.QueueStream, the local that holds the result of FileInspector.Inspect is named `signature`. The name suggests a cryptographic or code signature, but the value is general file-type information such as whether the file is PE, DLL or CAB. Rename it so the stream-handling code reads clearly, with no change in behaviour.

QueueStream records the stream name and calls FileInspector.Inspect on the saved file. It then uses the result to pick an extension. A PE file gets ".dll" or ".exe" depending on IsDll, a CAB gets ".cab", and anything else keeps Path.GetExtension of the stream name. The local is called `signature`, but the only members read are IsPe, IsDll and IsCab. Those describe file format, not signing. In an audit tool that name could easily be mistaken for Authenticode data, so I'm renaming it to `info`, which matches what Inspect returns.

This is a purely local rename inside one method. The three references in the extension expression are the only ones in view, so I'll check the rest of the method body for any later use. No callers, types or logic change, and the .bin fallback stays the same. Existing tests on stream extension selection should still pass unchanged; no new test is needed.